In the bloon-spawning coroutine of the medium-level resource manager, the local variable that holds each freshly instantiated bloon is named as if it were the prefab. This misleads readers about which object is being positioned and initialised. Rename it so the code reads correctly, with no change in behaviour.

The coroutine loops `numberofBloons` times. On each pass it instantiates an entry from `bloonPrefabs`, picked by `i % bloonPrefabs.Length`. It places the clone at the first point of `PathContainerMedium.pathPointsinMedium`, calls `InitialiseBloon(BloonsMedium.Layer.pink)` on its `BloonsMedium` component, and waits 3.5 seconds. The local holding the clone is called `bloonPrefab`, but it is the scene instance, not the asset. Because the array is `bloonPrefabs`, a reader could easily think the prefab asset itself is being moved or changed.

I'm renaming the local to `newBloon` and touching nothing else. The instantiate call, the placement, the pink-layer initialisation and the delay all stay exactly as they are. The variable is scoped to the loop body, so no other code refers to it and nothing else needs updating. There is no behaviour change to test. A quick play-through to confirm bloons still spawn at the path start every 3.5 seconds is enough.